The parts cache writer writes the same record twice, once for freshly cut parts and once for parts carried over from the game's cached set. Both copies spell out the same sequence of shape id, fill, vertex count, colour and UV presence flags, then the vertex, colour and UV arrays. The two copies differ only in whether the fill comes from FirstFill or Fill. If one copy is edited and the other is not, the cache file stops matching what the reader expects. The record layout should be written in one place so both sources produce identical bytes. The on-disk format must stay exactly as it is.

Today the cache-writing loop has two nested foreach blocks. The first goes over the newly cut parts and writes part.FirstFill. The second runs only when game.Cached is not null and writes part.Fill. Apart from that field, each block repeats the same writes. The writer emits shapeId, the fill, Vertices.Length, and two booleans for whether Colours and Uvs are present. Then Engine_SwfPartsIo.Write puts the vertex array on the stream, followed by the colours and the UVs, each only when it is non-null. EnsureCacheRead reads records back in this order, so any drift between the two copies would corrupt the cache. When a write fails, the comment in the catch block says the next run simply cuts again. That is a recovery path, not a check on layout.

I'll add a private static helper that takes the writer, the stream, the shape id, the fill, and the three arrays. It contains that sequence once. The two part types probably share no common base, since one exposes FirstFill and the other Fill. So the helper takes the plain values rather than a part object, and each loop passes its own fill field. The colour and UV arrays are nullable parameters, and the helper keeps the same presence flags and conditional writes. Vertices is not checked for null here, and the existing loops don't check it either. I'll put a doc comment on the helper pointing at EnsureCacheRead, so the reader is the place to check against.

The write order and types don't change, so old cache files should stay readable. A useful test writes parts from both sources, including cases where colours or UVs are null, and reads them back through EnsureCacheRead. The round-trip should give the same fills and arrays. Comparing the bytes against the output from before the refactor would also be worthwhile.